The LD store's retail import (BLGyRetail_LD.GYRetailSource, reading LZJ_GY_Sell) has no test coverage of its own. It handles several kinds of shipment: a normal sale backed by a u_sell note, a same-area transfer backed by a u_move, and a cross-area transfer backed by a u_msell. It also has to deal with an order whose note is missing, an order with an empty code, and a run started without the Post_feeCheck parameter. We want this behaviour pinned down so later changes to the shared retail code cannot quietly break the LD store's output, order states or auto-posting.

The LD import pulls orders from LZJ_GY_Sell and, for each one, resolves a source document. A sellid points to a u_sell note. A moveid points to either a u_move (same area) or a u_msell (cross area). From that document it builds a u_retail with its sub-lines and writes the outcome back into the order's state. The retail header and sub-lines are written through the shared DA_GYRetail helpers. The same sub-line insert, Add_u_retailsub, is being changed in the business logic to set code = ID where it set retail_id = ID. That shared path is exactly where an LD-specific regression could hide, so I want the LD path covered end to end before relying on it.

For the first test I seed one order per branch. O1 has S1 with a u_sell. O2 has M2 with a u_move. O5 has M5 with a u_msell. O3 has S3 and no note behind it. O4 has an empty code. I run with ProgressID=p1 and Post_feeCheck=0. Each good order should produce a retail found by its source_code. The sale should carry d_type 9 and s_price 70, and each order's state should become "1/" followed by the new formid. O3 should end at "-2/", and O4 should hit the shared empty-code failure. I also want the printed ChkSureRetail calls checked, one per document, each with its own remark: 管易正常销售单自动登帐 for the sale, 管易同区调拨销售单自动登帐 for the same-area transfer, and 管易跨区调拨销售单自动登帐 for the cross-area transfer. That way a mix-up between the u_move and u_msell branches shows up as a wrong description, not just a wrong count. The run counters get checked through AssertRun with 5 and 1.

The second test covers the missing parameter. If Post_feeCheck is not passed, the run should not post anything. Both orders should fail (AssertRun with 2 and 2), u_retail should stay empty, and both orders should go back to "0/" so a later correct run can pick them up. It matters that O1, which has a valid u_sell, also resets. This shows the missing parameter is handled up front, not per order.

I am not adding LD-specific helpers. The existing Order, Doc, AssertDoc, State, AssertRun and AssertEmptyCodeFailed helpers already cover the BRILARO cases, and reusing them keeps the stores comparable. One thing still needs a look: whether AssertDoc's link argument ("retail_id") still matches the column the sub-line insert writes after the code = ID change.